The interop enums carry many alias members, such as ConstraintCategory.Error and Warning, ConstraintType.RegionsOfInterest, and extra names for PicamError values. They hide what is really being requested. For example, the "tightest error" region-of-interest constraint is fetched through a member called Warning. We want each enum to offer only its one real name per value, and every constraint manager to use those names. The behaviour seen by users must stay exactly the same.

The region-of-interest constraint manager builds its factory with ConstraintType.RegionsOfInterest. That name is only an alias for RegionOfInterest. The loosest-error getter asks for ConstraintCategory.Error, which aliases LoosestError, and the tightest-error getter asks for Warning, which aliases TightestError. The surrounding comment even has to explain that the tightest constraint comes "from the Warning category, not from Error". That shows how misleading these aliases are. The other managers have the same problem with Capable, Required, Volatile, Collection and ModulationsConstraint. Enum members that share a value also make ToString and reflection ambiguous. I could keep the aliases and mark them obsolete, but that leaves two spellings in use. It is cleaner to remove them from the interop enums and point every caller at the canonical member, so the compiler flags any use I miss.

In this file the change is a straight substitution. I use RegionOfInterest for the factory, LoosestError for the loosest-error getter and TightestError for the tightest-error getter. The error path for a missing dispatcher in OnROIConstraintChanged switches from PicamError.InvalidModel to InvalidDemoModel. That is probably the same value under its real name, but I still need to check the PicamError definition. The numeric values passed to the factory and to handleError must not change. A test should pin this down: each constraint getter requests the same category value as before, the factory receives ConstraintType value 4, and the error code reported for a missing dispatcher is unchanged. Other callers elsewhere in the project may still need the same renaming.